The boss-battle scenario test runs well past its point. After the closing "We won!" talk it plays the whole reward shell game and battle result, then replays the boss's story from the options. It should end once the talk is clicked through, checking that the reward shell game then appears. That keeps it short and focused, like the other job tests being tightened.

Today the test asserts that the battle shows "We won!" in the talk label while the RewardShellGame is still hidden. It then clicks Talk twice, waits 100 frames, picks the first chest, confirms the result and confirms the BattleResult. After that it opens Option, the scenario tab, region 500001 and scenario 800003, and checks that TalkReplay shows "The boss is near." and then "We won!". The thing this test is really about is the order: closing talk first, then reward. The chest picking and the options replay are separate journeys, and they make the test long and brittle.

I'll keep the two Talk clicks and the 100-frame wait, then assert that RewardShellGame is shown. Together with the earlier assertion that it is hidden, this pins that the reward opens only after the talk ends. Replaying a cleared story from the options then loses its only check here. I still need to see whether another test covers it, or whether that coverage is simply given up. The chest and BattleResult clicks go as well, so this test no longer exercises them.